The menu code refers to its toolbar and menu icons by descriptive names, but the icon enumeration only has numbered members (Icon0 to Icon28), so the menus do not build. The names the menus use need to resolve to the right image-list positions without breaking existing numbered references.

The enumeration maps Icon0 to Icon28 onto positions in the menu image list, which holds 29 images. The menu code asks for names such as NewFile, OpenFile, Download, Upload, Binary, Ascii and Help, and for a few short lowercase ones (rem, non, ty1 to ty4, all, bin) whose meaning is unclear to me. None of these exist today. I will add them as aliases inside the same enumeration with explicit values, rather than renaming the numbered members. Other callers probably still use Icon12 to Icon14 for transfer-status icons and Icon18 for the help menu, so renaming would break them. Those positions get no menu alias, and a comment will say why they are skipped.

C# allows duplicate values in an enum, so this compiles. The catch is that ToString and Enum.GetName become ambiguous for any value that has two names. I still need to check whether anything formats or parses these members by name. A test should check that each alias equals its intended index and that every value stays below the menu image list's count.